Adding a comment line inside a multi-run list does not work reliably. When the "new line" placeholder node's tag has anything after the "NewMultiLine" text, the walk never recognises it, so no comment line gets added. Separately, the support-files email ignores the SMTP port that is configured for the server. Both should work as configured.

Today the comment-add path first checks whether the selected node's tag starts with "MultiLine" or equals exactly "NewMultiLine". It then walks forward through sibling nodes until it finds a tag equal to "NewMultiLine". If the placeholder tag has anything after that word, probably some per-report suffix, the equality test never matches. The walk then runs off the end of the siblings and quietly exits. I'll switch all three tests to StartsWith("NewMultiLine"), which matches the prefix check already used for "MultiLine". The tag still does not contain "MultiLine" as a prefix, so the two checks don't collide. Elsewhere, NewMultiLineComment will seed the line text with "//Comment". That way the new node begins as an actual comment line and not an empty one.

In the support-mail routine, clsMail gets the server from xmlServer.SMTPServer but never a port. I'll assign clsMail.iPort from xmlServer.SMTPPort. I still need to check that both members exist and that the default port handling still works when nothing is configured. A test should select a placeholder whose tag has a suffix and confirm that a comment node is created.